Filtering a module layout to a firmware version throws when the root parameter group is not available in that version. Instead, filtering should yield a usable layout with no parameters, commands or report groups, so that older firmware versions can still be opened and compared.

Today FilterByFirmwareVersion filters the single parameters and then calls FilterByVersionParametersGroup on the root group. When that returns false, because the root has no availability checker or is not available in the requested version, InternalParameterGroup is set to null. The comment next to it already admits that the command and report group queries that follow would then throw on the null group. So any layout whose Root carries a FirmWareVisibility range that excludes an earlier version crashes when filtered to that version.

I could guard each later query against null. But callers such as GetAllParametersFromParameterGroup would also need null checks. Assigning a new empty XmlParameterGroup instead keeps the type's invariant that ParametersGroup is never null. The commands and report groups need their tag paths to resolve in that group, so probably none are kept, and no extra branching is needed. The comment should be changed to match. A test should load the sample with FirmWareVisibility="110-" on Root, assert that reading reports no errors, filter to the first firmware version, and assert that the group yields no parameters.